The custom control keeps a list of the ids of function runs it has started. The field holding that list has a singular name, as though it held one id. The header comment and the threading comments use the same singular name. Anyone reading the started and finished handlers can easily mistake the field for a single run's id rather than a collection of several concurrent runs. I'd like the name to say plainly that it holds many ids, with the comments matching. Behaviour must stay exactly the same.

Right now the control declares `_FunctionId` as an ArrayList. Its doc comment already calls it "Ids returned by StartFunction", and ids leave the list when a start fails or a run finishes. The constructor creates it empty. The click path adds each id returned by StartFunction. `OnFunctionStartedMethod` removes an id when `success` is false. `OnFunctionFinishedMethod` removes an id once its run finishes. Both handlers first check `Contains`, so ids the control did not start are ignored. The trouble is only the name. `_FunctionId.Add(functionId)` and `_FunctionId.Contains(functionId)` sit next to a parameter also called `functionId`, and they read as if a scalar were being compared. That hides the fact that several runs can be tracked at once.

I am renaming the field to `_FunctionIds`, the plural. That matches how the doc comment already describes it and keeps the existing `_Function…` prefix style. A wider change, such as moving to a typed `List<int>` or wrapping the list in a helper, would also make the intent clearer. But it would go beyond a rename: it would remove the boxing of ints, and it might affect framework targets. This task asks for clarity with no behaviour change, so a plain rename is the right scope.

Every use has to move together: the declaration, the constructor initialisation, the `Add` after StartFunction, and the `Contains` and `Remove` calls in both the started and finished handlers. Two comments name the field and need the new name as well: the file header's "tracks the runs started here" sentence and the UI-thread note in `OnFunctionStartedMethod`. The field is private, so nothing outside the class should depend on it. It is still worth a project-wide search for the old name, in case reflection or stray comments mention it. The `functionId` parameters and the delegates stay as they are.

The change is a rename only, so the existing tests should pass unchanged. If there is coverage, it should pin down that an id started here and reported failed is dropped, that a successful start keeps the id until the finish event removes it, and that events for unknown ids leave the list untouched. A clean build is the main check that no reference was missed.